Nothing checks that the embedded web page form for RESTful ADAM modules takes over the network settings the module's own web page reports, such as host idle time and web port, for the module it belongs to. It should also ignore a report carrying another module's MAC. A regression here would leave the utility showing stale settings, so the behaviour needs a test.

The form FormAdamRESTfulEmbedHtml hosts the module's web page. That page calls back into the form through its script object; UtSyncCallBackFun receives a path like "/net_config/" and an XML-ish payload. From there the form is meant to update the matching AdamInformation in the adamList it was given by reference. I believe the form already does this, and no production code changes here, but no test covers the sync path or the MAC check. I want a test in this class that drives the callback directly rather than loading a real page. Reusing StartModule and Search gives a genuine adamList entry whose MAC comes from the simulated EthernetModule. The form also needs a StatusStrip with three labels, a TreeView and an adamNetList of one AdamNetInfo, so its constructor probably doesn't trip over missing pieces.

The test should pin down two things. First, a report whose MAC matches the module (formatted with BitConverter.ToString, dash-separated) sets HostIdleTime to 30 and PortNumber to 8080. Second, a later report with a foreign MAC leaves HostIdleTime at 30. Cleanup matters because other tests share this state. The finally block clears ADAM_SEARCH_IP, which Search probably sets, disposes the form when it was built, and stops the module. I use an address no other test in the class uses, so parallel or leftover modules don't collide.